This file does not compile: it imports namespaces (IrisSkin4, geo, PluginLoader, TD.SandDockManager, GeoAPI.Features) that no referenced assembly provides. Separately, the loop over the map's layers can probably fail if the layer collection changes mid-loop. Both should work reliably.

The file opens with using directives for IrisSkin4, geo, PluginLoader, TD.SandDockManager and GeoAPI.Features. None of them resolves in the current build, so compilation stops on them. The code that needed such libraries is being moved into files kept out of the build. I intend to drop these imports rather than add package references, since nothing that remains here should need them. Before that, I still need to check that no remaining member in this file uses a type from those namespaces.

The try block runs foreach over _appManager.Map.Layers and branches on IFeatureLayer. If the loop body, or anything it triggers, adds, removes or replaces a layer, the live enumerator probably throws because the collection was modified. Iterating over a ToList() snapshot avoids that. This is better than rewriting the loop by index, which would miss shifted items when layers are removed. The snapshot has two consequences: layers added during the loop are not visited, and layers removed during it are still visited, so the body must tolerate a layer that is already gone. ToList needs System.Linq, which I still have to check is imported. A test should run this operation over several feature layers while the body changes the layer collection, and confirm that no exception is raised and every original layer is handled.